The loop in TGAds that reads the list of promoted apps uses names left over from level-parsing code. The index is called levelNumber, each entry is called levelInfo, and the ads bar object is called controller1. Anyone reading the code is misled about what it handles. The names should describe apps and the ads bar. Behaviour must stay exactly the same. The wanted outcome is clearer code that is easier to maintain, as part of a wider naming cleanup across the controllers.

Right now the loop walks allApps by index and casts each element to IDictionary. If the entry is not null, it fills a TGApp from the "PID", "Package_Name", "ApplicationLink", "Title", "Message" and "ImageUrl" keys. It skips the entry when the package name matches Utilities.GetPackageName(), downloads the image, and then finds the object tagged "TGAdsBar" to call UpdateAds on its TGAdsBarController. Nothing in it concerns levels, but the variables are named as if it did. The bar lookup is named controller1, which tells a reader nothing. I'll rename the index to appIndex, the entry to appInfo and the bar object to adsBar.

This is a rename only. The dictionary keys, the null check, the skip of the app's own package and the tag string must stay as they are. I'm doing it by hand within this method and not with a broad search-and-replace, because names like levelInfo may mean something real elsewhere. The project has a LevelInfo interface that GameController implements, so a global replace could hit code that really is about levels. Each renamed symbol is local, so the work is to catch every use inside the loop body, including the ones after the skip check. Any missed one would show up as a compile error rather than a silent change. The same cleanup applies to leftover names in the other controllers (buttonState2, buttonss, pauseScreenPrefab). No new test is needed beyond a clean build and the ads bar still filling in as before.